Loading dialog scripts and word banks from Resources goes through an unneeded StringReader that reads and closes the text again, just to get a copy of a string we already have. Simplify it to use the asset text directly, with loading behaviour unchanged.

Right now ReadScript in DayCycle loads the TextAsset from "Dialog/" plus the script name. It wraps .text in a StringReader, calls ReadToEnd, closes the reader, and then splits the result on '\n'. DialogSystem does the same for word banks under "Dialog/WordBanks/". ReadToEnd on a StringReader just returns the string it was given, so the reader adds nothing. It is also leftover scaffolding from file-based IO, and it keeps a System.IO import alive in both files. I'll assign the TextAsset's .text straight to the local and drop the System.IO using in each file, once I've checked nothing else in them needs it.

Behaviour should be identical. The same string feeds the same Split. CRLF handling still depends on the existing Trim, and a trailing newline still gives an empty last line. One thing does not change: a missing asset still throws a NullReferenceException on .text, as it does today. A test should load a known script and a known word bank and check that the resulting lines and choices match what the old version produced.